Three faults need fixing and pinning with regression tests. Reading parameters when the device reports a power-type number outside the combo box's list throws instead of just clearing the selection. Answering No to the power-calibration warning still starts calibration, which turns the laser on at 10–100 % power for 30–90 s. A negative value in the laser use-time fields throws instead of showing the usual parameter error. Each case should fail gracefully, and tests should make sure they stay fixed.

Today the basic-tab read test only checks the read-success message, the given voltage and the memory button. The calibration test goes straight to the warning path. The use-time test only tries "3m" as a bad value. None of these covers the faults. Word 51 is assigned to cmbPowerType.SelectedIndex after a bare int.TryParse, so an out-of-range number throws ArgumentOutOfRangeException. btnStart_Click never reads the dialog result. The use-time fields parse as int, and a negative total throws in Convert.ToUInt32. The form code gets a range check, a DialogResult.Yes guard and uint parsing. This file only needs tests that lock those fixes in.

For the power type, I hold 7 in register 51 before clicking btnReadParam, which is probably past the end of the list. The read must still report success, and SelectedIndex must be -1. Afterwards I put 0 back into register 51 so later reads in this test and in other tests are not affected.

For calibration, before the existing warning scenario I click btnStart and press btnNo in the dialog. Then I read the private bAutoRun field and assert it is false. The last argument to Click, 0, probably tells the helper not to expect a message box.

For use time, I keep the "3m" case and add "-200" in tbPowerOnMinutes. It must give the ParaError title and no exception. The existing reset step then proceeds as before.